The percent-handling options for numeric text fields have names that don't say whether a field accepts percent entry, or how it reads a bare number. The delimiter popup's left and right percentile fields should clearly accept percent input and treat it as the default reading.

Both percentile text boxes in PalDistDelimiterPopupControl are set up through ConfigureDoubleField using TextManagerPercentSupport.PercentConvert. They have 0 to 1 bounds, the two False flags, and NaN for the last two arguments. The comment says these bounds do not keep left below right, because ValidatePopup checks that. The old option name does not say whether percent entry is allowed or whether a plain number counts as a percent. Other dialogs use different old names for what is probably the same idea, such as Always in the marked-value popup. I am moving the enum to names that state both things directly, so I choose the allow-percent, default-percent member for these two percentile fields, to match the marked-value popup's percentile fields.

Everything else stays the same: the labels, the 0 to 1 bounds, the other arguments, the max-curves integer field from 1 to 10, and the ordering check in ValidatePopup. Every other caller of the old names also has to move, for example the mean delta field, which changes to disallow percent, and the optimizer min/max columns, which change to allow percent with a non-percent default. I still need to confirm that the old PercentConvert behaved like the new default-percent member, so that user entry does not quietly change. A test should pin that "25%" and the plain default entry both store the expected fraction within 0 to 1, and that 150% is rejected.